The dual-interval test runner has fallen behind the rest of the test server. The shared error codes, run statuses and task types have been renamed to ErrorCode.None, TestRunStatus.FINISHED, CANCELED, CREATED and similar, and this runner still uses the old names, so it no longer builds. Behaviour is also wrong. Cancelling a running dual test leaves its dual data file behind in the temp folder. Math channels are numbered as if the main task measured every group. The temp file paths are built with Windows-only backslashes. All of this needs fixing.

The dual-interval runner builds two temp paths: the main trend file and the dual trend file. Both are DataFolder plus a hard-coded backslash "temp" segment. Its Cancel override calls base.Cancel first. Only after that does it ask TestRunnerStatusHelper.IsTestRunning(this.Status) whether to delete the dual file. Everywhere it checks a result, it compares against ErrorCode.OK. It creates tasks with TaskType.TEST and stops with TestRunStatus.NoStartError when the start does not go through. Those names are gone elsewhere in the project. The sibling runners now use ErrorCode.None, FINISHED, CANCELED, CREATED and DAQTask, so the renames here are mechanical.

The real defect is the order of operations in Cancel. As I understand it, base.Cancel puts the status back to created. The manual runner's Cancel does the same thing with CREATED. So by the time the override reads this.Status, the test no longer counts as running, and the dual file is never deleted. The old comment even says the check happens after base.Cancel, which shows the problem. I'll read the status into a local before calling base.Cancel, then delete only when the base returned ErrorCode.None and the saved flag says the test was running. I considered checking for the created status after the call instead, but that is indirect, and it would also match a test that was never started. Capturing the state up front says exactly what I mean.

Edge cases for Cancel: if base.Cancel fails, nothing is deleted, which matches today. If the test was already finished when it is cancelled, Cancel still leaves the dual file alone. The Reset path, which deletes on IsTestFinished, stays as it is. I need to confirm that no finished-and-cancelled case loses its cleanup.

The second behavioural issue is channel numbering. MakeDualTestSetting splits the setting. The main task measures group 0, and group 1 goes to the dual task. The base count of measured channels probably covers all groups. If so, math tags get numbers beyond where the dual channels really sit. I'll override GetMeasChNum to return this.Setting.Groups[0].Channels.Count, so math tags follow group 0 and the dual channels come after them. This assumes Setting is non-null and has at least one group. Every dual setting should have both groups, but callers of GetMeasChNum need a look to make sure it is never reached before Setting is loaded.

For the paths, I'll switch to forward slashes. They work on Windows and elsewhere, and the change keeps the existing concatenation with Setting.MakeTrendDataFileName and MakeDualTrendDataFileName. StopRecord in the base moves the main file out of temp, so I need to check that it derives the destination in a compatible way. When the start fails, the runner will stop with CANCELED. That is the nearest remaining status for a test that never started. The System.Data.Entity using goes, as in the sibling files.

Tests should cover these points:
- Cancelling a running dual test deletes the dual file.
- Cancelling a created test does not delete it.
- A failed base.Cancel leaves the file in place.
- Reset of a finished test still deletes it.
- GetMeasChNum equals the channel count of group 0 even when group 1 has channels.
- Both temp paths end with the "/temp/" segment and the right file name.
- A start that fails leaves the test in the canceled status.